The configuration settings providers build their values with a boolean third argument whose label differs from caller to caller. The authentication settings call it `allowEmpty`, and the built-in worker settings call it `totalKeyLengthLeqThan32`. Neither name says what the flag decides, which is whether a setting appears in the portal's configuration summary. Those labels also need to match the constructor's actual parameter, so the providers should name the flag consistently as `showInPortalSummary`. Each setting must keep the same true/false value it has today, so which settings show in the summary stays the same.

The authentication provider returns six settings. The trusted redirect URLs setting passes its flag positionally, as whether any configured URL is non-blank. The other five pass it by name as `allowEmpty`: true for auto login and cookie domain, false for session timeout, maximum session duration and remember-me. The built-in worker settings pass the same positional flag under yet another name, `totalKeyLengthLeqThan32`. Two different names for one parameter cannot both line up with a single constructor signature, and neither one describes the flag.

The `ConfigurationValue<T>` constructor takes `key`, `value`, `showInPortalSummary`, `description` and `requiresRestart`, and exposes the flag as `ShowInPortalSummary`. So the named arguments here have to become `showInPortalSummary`. I keep each boolean exactly as it is, because the goal is to correct the label, not to change which settings appear in the summary. Auto login and cookie domain stay true, and the two session durations and remember-me stay false. I could instead drop the name and pass the flag positionally, as the trusted URLs entry does. Keeping the name is better: a bare `true` or `false` next to a description string is easy to misread, and the name documents intent at each call site.

C# allows a named argument to be followed by the positional description only while the named one sits in its own position. That still holds, since `showInPortalSummary` is the third parameter. The trusted redirect URLs entry needs no edit because it is positional. Its expression now reads naturally: the setting shows in the summary only when at least one non-blank URL is configured. The built-in worker settings need the same rename. Other providers that pass this flag by an old name probably need it too, and I will search the project for the old names before finishing.

A test should call `GetConfigurationValues` on the authentication provider and check `ShowInPortalSummary` for each key. It should be true for `Octopus.WebPortal.AutoLoginEnabled` and `Octopus.WebPortal.CookieDomain`, and false for the session timeout, maximum session duration and remember-me keys. For trusted redirect URLs it should be false when only blank entries are stored and true once a real URL exists. That pins the existing behaviour down.